Opening a script in the editor behaves differently depending on where it starts. It might come from a file the user picks, a template, an existing code, or a script inside a project. An item that is already open should be brought to the front, not opened a second time. A script whose language provides its own editor should open in that editor rather than as a tab. With the new project commands for adding scripts, libraries and resources, project scripts also need to open this same way. Failures should be reported clearly, and cancelling a file choice should do nothing.

Today the shared command base only wraps execution: if a command throws, it logs "Error executing command" with the command ID and shows the message through `rce.NotifyError`. Nothing common decides how an item becomes an open code. So each command that opens something probably repeats its own mix of language lookup, storage creation, duplicate checks and the choice of editor. I still need to look at which commands do that. Project scripts are a new kind of item, and adding them means one more place to get this wrong. I want the logic in `BaseCommand` as static helpers that every command can call.

The core is `CreateCode`, which switches on the kind of item. A `Code` is returned as is. A `Template` or a `ProjectCode` makes its own code. Any other `ICode` is loaded from its URI: I look up the language with `RhinoCode.Languages.QueryLatest(item.LanguageSpec)` and the storage with `RhinoCode.StorageSites.CreateStorage(item.Uri)`. If the language is missing I throw `CodeLanguageNotFoundException`; if there is no storage I throw `StorageException`.

On top of that, `OpenItem` first asks `ActiveState.FindCode` and, if the item is already open, activates it by its code ID. Otherwise it calls `OpenCode`. `OpenCode` checks whether the language's `EditorKind` is `SelfEditing`. If so, it hands the code to `Edit<Control>` with the active editor options and theme. If not, it adds the code to the state, using the given options or `AddOptions.Default`. I let `OpenItem` throw rather than swallow errors, so the `Execute` wrapper that already exists reports them. `GetCode` is for callers that want a value instead: it waits for the item's language to be ready, catches failures, logs them, shows "Error opening script" and returns null. `TryLoadCode` opens the site with the storage-site theme and asks for a file. It wraps the result as a `StorageEntry` and returns false when the user cancels. `OpenProject` just forwards to the state, so project opening goes through the same place.

One edge case is that `OpenItem` does not wait for the language itself, so callers that may run before the language loads should use `GetCode`, or wait first. Callers in other commands and the tray need to switch to these helpers. Tests should pin down several things:
- Opening an already-open item activates it and does not duplicate it.
- A self-editing language never adds a tab.
- An unknown language or an unresolvable URI throws the specific exceptions.
- `GetCode` returns null and notifies on failure.
- A cancelled load returns false with no code.